Saving a feeder's protection settings from the palette still goes through the general drawing helper. The feeder write should go through the same calculation-side code that owns feeder checks, so palette saves stay consistent with the rest of the feeder handling.

The palette's feeder save handler builds the feeder data from the form fields: instantaneous current, UNZ current, and bus, with bus falling back to 1. It then writes the data inside a transaction via Drawing.WriteFeeder and commits. Feeder writing probably now lives with the feeder check logic under the Core.Calc namespace, as FeedChecks.WriteFeeder. Leaving the call on Drawing would split one operation across two places and risk the two drifting apart.

So I swap the call to FeedChecks.WriteFeeder with the same transaction, feeder and data arguments. I also add the using for Ixdavel.Core.Calc. Everything else in the handler stays as it is: parsing, bus fallback, commit and status text. I still need to check that FeedChecks.WriteFeeder takes the same parameters and returns the same way as the Drawing version. I also need to find any other callers of the old helper. A test should confirm that a palette save writes the same stored values as before, including the bus default of 1.